Several small faults need fixing and pinning with rule tests. Passing the same key twice to analytics event logging throws instead of logging the event with the later value. A single leaderboard requested while signed out is not the one shown after sign-in completes. Combining the same layer twice into a mask may not give that layer's single bit. The helix trail jumps sideways whenever grappling or releasing changes its speed. A fade-in of a track last played at full volume should rise from the start, not from the old volume. Players see these as glitches or errors.

In `CALVAVEX_Analytics.LogEvent` the parameter pairs go into a dictionary through `Add`. A repeated key therefore throws partway through the call. Writing through the indexer makes the last value win. So the rule test logs "twice" with A=1 then A=2 and expects the last entry to read "logEvent: twice {A=2}". I place it beside the existing odd-count case, which must still log nothing.

Today, `ShowLeaderboard` while disconnected passes `Instance.C_ReconnectForLeaderboards` as the sign-in callback. That callback probably shows the general leaderboard view, so the leaderboard the player asked for is lost. Instead I pass a callback that calls `ShowLeaderboard(leaderboard, scope)` again when sign-in succeeds. A failed sign-in then does nothing more, and the job test checks that a failed sign-in asked for by opening achievements is reported once rather than asked again. I also add `Instance == null` guards. `IsConnected` now returns false instead of throwing when there is no instance. The test logs out, asks for "b1" with `LeaderboardScope.AllTime`, and expects "show leaderboard b1" in the log.

`HelixTrail.Update` sets the offset from `Mathf.Sin(Time.time * speed)`. Because the whole elapsed time is multiplied by the speed, a change of speed moves the sine argument by elapsed time times the difference. Late in a level that is an arbitrary leap across the helix. I could offset the time at each speed change, but keeping a running `phase` that advances by `deltaTime * speed` is simpler. It stays continuous for any number of changes. The test needs the moon on trail 2, which the scene assigns as it loads, so I set `Settings.PlayerTrail` before starting. Over eight grapple toggles 0.2 seconds apart, I check the moon is alive and measure the largest one-frame change of `trails[0]`'s x. The bound is speed × dt × distance, about 0.42, so I allow up to 0.45. A lower limit of 0.01 proves the trail actually moved.

For `Layers.GetMultipleLayers`, passing `Layers.Moon` twice must yield `1 << 8`. If the layers are summed rather than OR-ed, a duplicate carries into the next bit. I still need to look at that method before settling the fix.

For the audio fade, I first play "FadeTest" at full volume and then request it again with a one-second fade. The existing assertions about a gradual rise within range must hold from there. The cause is probably the fade starting from the source's current volume. That needs checking in `AudioController`.